Many methods across the UI and helper classes end with `GC.KeepAlive(this)`. Some also put the return value into a temporary just so that call can run before returning. None of this does any real work: `this` is kept reachable by the caller anyway. It clutters the event handlers, the dispose helper and the small accessors, and it misleads readers about object lifetimes. The code should read plainly, with no change in behaviour.

Today, in `Details_FORM`, the constructor tail, `DisposeComponents`, the `ItemCheck` handler and the Select All, Clear All, Invert and Default button handlers all finish with `GC.KeepAlive(this)`. `DisposeComponents` also copies `components` into a local `container` before the null check. The same pattern appears in `CLanguage`, `FormSizeTracker` and `ResourceManagerHelper`. There, results are stored in `msg`, `ret` or `result` only so the keep-alive call can run before the return. In managed code with no native handle handed out mid-method, keeping `this` alive is pointless. These are instance methods on forms and helpers that the caller already holds, and the event handlers are invoked through delegates that reference the instance. So the calls add nothing.

My plan is to delete each call and collapse the temporaries into direct returns. In `DisposeComponents` I will test and dispose `components` directly. The local copy would only matter if another thread could null the field between the check and the call. This is UI-thread disposal, so I don't think that applies, though I'll keep the check-then-call shape. I am not touching the guard clauses, the item-0 `NewValue = CheckState.Checked` override, the do/while loops or the format strings. Other files probably carry the same pattern and should be cleaned up in the same pass. A test should confirm that the outputs stay identical: the `CLanguage` display strings and `Equals`, the `ResourceManagerHelper` lookups including the empty-name cases and the `_1`/`_X` count suffix, and the checkbox handlers' effects.